Test classes other than StartTests have no way to get a freshly signed-up player with a registered team into the main menu without copying the whole tap-and-type script. The signup and team-registration flow should be reusable from every game test, so later tests can start from the main menu.

Right now StartTests owns two private helpers, SignUp and RegisterTeam. SignUp replays the taps and typing for the instruction box, create-account, username, email and password fields and the sign-up button. RegisterTeam picks a flag, types a team name, taps next, chooses gender and skin and confirms. Because they are private to StartTests, any other test needing a logged-in player would have to duplicate those Play scripts, and copies would drift whenever the UI names or events change.

I'll move both into the GameTest base class as protected methods with the bodies unchanged, and delete them from StartTests so StartTests inherits them and its existing calls keep compiling. Making them protected is simpler than a separate helper class, since Play already lives on GameTest. I'll also add a small convenience, NewPlayerInMainMenu, that signs up with a fixed password and registers a team, since most later tests won't care about the password. StartTests should behave exactly as before. A test built on the new helper should confirm that the main menu is actually open afterwards.